The text table handles long games and AI hand-over badly. A command runs the game for at most a minute of simulated time, so a long stretch is cut off partway, and the run does not stop when the game ends. Once a human seat is handed to the AI with `ai`, there is no reliable way to take it back with `pick`: the seat's wheel shows only briefly, so the command usually says there is nothing to choose. The prompt can also come back before a step's gems, coins or loot have landed. A command that fails unexpectedly aborts instead of being reported. The table should instead run until a human has something to decide, the game ends, or play has truly stalled. It should leave time for `pick` to reclaim an AI-run seat, show each step's results before the wheel, and report errors while keeping the table usable.

Today `settle` runs the engine in half-second chunks up to `SETTLE_TIME`, which is 60 seconds. It returns early only after the first two seconds, and only if `qAwaitingHuman` finds a non-AI player who is inside, has no `SelectedOption`, and has a visible `OptionMenu`. That check misses several situations. A finished game keeps running until the cap. A game with no human left to ask (every human seat handed over with `ai`) runs the full minute and stops wherever it happens to be. A long stretch of AI turns is also cut off by an arbitrary cap rather than by anything that happened in the game.

The AI hand-over is the harder part. A seat switched to AI shows its wheel only while the AI's countdown runs, and the countdown sends the choice out about 1.5 seconds after the wheel appears. `pick` throws "has nothing to choose now" whenever the wheel is hidden, so reclaiming the seat depends on luck. I want the table to remember which seats the user handed to the AI, in a set that `start` and `play` clear, `ai` adds to and `pick` removes from. Then `settle` can treat "that seat's wheel has gone down and come up again" as a stopping point, just like a human being asked. Watching for the wheel to drop first matters, because the wheel may still be up from the handover itself.

Instead of raising the fixed cap, I'll run frame by frame with `Engine.Step` and stop when a condition holds, when the game is over, or after a very long stall limit. The stall limit covers the case where an undo drops the events that would carry play forward. Game over I detect by a missing `GameView` or any `PlaceRibbon` being active. `pick` can reuse the same loop: if the wheel is hidden and the seat is QAI, it runs until the wheel shows, and only then throws if it still has not appeared.

After the stop condition holds, I keep stepping for up to `FLIGHT_TIME` (2 seconds) while a human is still being asked, and for at least one second in any case. Two seconds covers the longest flight, so the step's figures are visible before the prompt. One second is short of the AI's 1.5-second countdown, so a reclaimable wheel is still up when the prompt returns.

`choose` currently opens the wheel before checking whether the icon exists, which leaves it open when the command fails. It also reads `sprite.name` on slots that may have no sprite. I'll check for the icon first and guard against a null sprite. Unexpected exceptions from a command should go to `Engine.Report`, and the table should still settle and show afterwards. The new code probably needs `Engine.Step`, `Engine.FrameTime`, `Engine.Report` and a null-tolerant `Model.at` elsewhere in the project, and those still need a look.

Tests should pin down several behaviours. `ai n` followed by `pick n x` should succeed the next time that seat's turn comes. A game where every seat is AI should run to its end and stop there. A human prompt should appear only after the flights have landed. `pick` with a missing icon should leave the wheel closed. A command that throws should be reported without ending the session.